Most of the stage-gated enemy spawns in the Perlin noise level generator never happen. From stage 3 onward, extra enemies are meant to appear on cells whose noise grayscale sits at certain values: a rare one, the "odds" ones, and the stacked groups at stages 6, 7 and 10. In practice those cells essentially never match, so later stages play like early ones. These spawns should fire on a small, predictable share of cells near each intended value, so that difficulty actually ramps up as the stage number grows.

Each of these spawn blocks compares `color.grayscale` to a literal with `==`: 0.78f, 0.85f, 0.8f, 0.9f, 0.5f and 0.2f. The grayscale comes from a continuous Perlin sample scaled by the colour. The chance that a sample lands bit-for-bit on one of those floats is practically nil, so the stage checks pass and the spawns still never run. The rare block at stage 3 and higher, the two "odds" blocks, and the stacked blocks at 6, 7 and 10 are all dead in effect.

I want each test to match a narrow band instead of a single point. `Mathf.Approximately` looks like the obvious fix, but its tolerance is about float epsilon, so it would still almost never match. A band with bounds I choose gives a real spawn rate. I'll make each band open just above the old value and 0.01 wide, so 0.78f becomes greater than 0.78f and less than 0.79f, and the rest follow the same pattern. Both ends are strict, so the exact old value is excluded. That does not matter in practice. Even so, I should check the new bands against each other. 0.78–0.79 and 0.8–0.81 touch at nothing, and 0.85–0.86 and 0.9–0.91 are apart. Whether any of them overlaps bands used earlier in the same loop still needs a look, because an overlap would double-spawn on a cell. I'm keeping the width small on purpose. The stage 6, 7 and 10 blocks create several enemies per matching cell, and a wide band there could flood the map.

No other code has to change for the spawns themselves. The instantiation calls and positions stay as they are.

A test should seed the noise, run at a stage of 3 or higher, and assert that at least one spawned enemy sits on a cell whose recomputed grayscale falls strictly between 0.78 and 0.79. That proves the rare branch now fires. Recomputing grayscale from the object's position and the ground's `offsetX`/`offsetY` is already done inline in one test. I'll pull it into a shared helper so both tests use the same formula. The rare spawn is `enemy1`, which is probably the "Chaser" prefab, so the assertion can filter on that name.